The quest test drives card deployment through its own private tap helper. That helper duplicates the card-press-then-node-press sequence that the tutorial tests already implement. Having two copies means they can drift apart, and the quest test could then exercise a different input path from the rest of the suite. The quest test should use the same shared press routine the tutorial tests use, so the deploy behaviour is tested consistently in one place.

QuestTests has a private Tap(card, node) helper. It resolves the node's grid index through Game.Instance.Grid.GetIndexFromReference, sends a Press to the card's gameObject, then sends a Press to "Node x,y". The two sends use delays of 0.1f and 1f. TutorialTests.Press(game, card, node) does the same index lookup through game.Grid and probably sends the same messages. It is private, though, so the quest test cannot reach it. Press also returns a bool, which the quest test can ignore. I haven't checked whether its timings match Tap's 0.1f and 1f, so that needs a look.

The fix is to make TutorialTests.Press public, delete Tap, and call Press with the local game, card.gameObject.name and deployNode at both deploy points. I could instead move the routine into a neutral helper class, but the test already reaches into ShopTests.Influence the same way, so a cross-test static fits the existing style. The assertions must stay as they are. The first press, without resources, must leave HostNode null with the quest IN_PROGRESS at a count of 2. After resources are set to 50, the second press must place the creature on deployNode, mark the quest CLAIMED and pay 50 influence.